When a diagram has two or more stacked-bar series, the value axis ignores any non-bar series, such as lines, when finding its top. It also always starts at zero, so a series with negative values is cut off. Separately, the 5% padding shrinks the range instead of widening it whenever a bound is negative. The axis should cover every series' values in both directions, and the padding should always push outward.

With more than one StackedBar series, the range code takes the sum of the stacked series' MaxPlottingValue and compares it only against the largest MaxPlottingValue of series whose type is exactly DiagramType.Bar. Other series types never affect the top. The bottom is hard-coded to zero, so a non-stacked series dipping below zero falls outside the axis. I want to widen the comparison to every series that is not StackedBar. For the minimum I want zero or the lowest MinPlottingValue among those same series, whichever is smaller. The stacked series still contribute nothing to the minimum, which keeps the existing assumption that stacked columns are zero-based. If every series is stacked, the minimum comes out as zero, as it does now.

The padding has its own sign bug. minValue * 0.95 moves a negative minimum toward zero, and maxValue * 1.05 moves a negative maximum further down, so both clip data instead of adding room. Subtracting or adding five percent of the absolute value always moves the bound outward and gives the same result for positive numbers. The AreClose-to-zero fallbacks to -1 and 1 stay as they are. Tests should cover several stacked bars with a line series whose maximum is above the stacked sum, a line going negative (the minimum must be below zero), all-stacked data (the minimum stays zero), and padding with negative bounds moving outward.